The device window's code-behind carries small bits of noise. There is a stray double semicolon after the MessageReceived handler subscription. Several calls to MessageBox.Show and ShowDialog explicitly discard their results with "_ =", even though nothing ever reads those results. The sibling window writes the same calls plainly. These should be tidied to match, so the code reads consistently, with no change in behaviour.

Right now the constructor subscribes Device_MessageReceived with a trailing empty statement (";;"). The Fatal branch of the message handler shows a MessageBox by assigning its MessageBoxResult to a discard. The device-information, About and upgrade handlers do the same with the bool? returned by ShowDialog. None of these results feeds into anything. The explicit discard is probably there to quiet an analyzer rule about unused return values. The network-information menu handler elsewhere in the project already calls new frmInfo(...).ShowDialog() without a discard, so the style is mixed. I'm dropping the discards and the extra semicolon here and keeping everything else in place.

Behaviour must not change. The order that matters stays exactly as it is. Handlers are attached before Connect. Upgrade is called before ShowDialog, and Connect is called again after the dialog closes. Topmost is saved, cleared and restored around each ShowDialog call. One thing still needs a look: if the project enforces an analyzer rule that flags ignored return values, removing the discards could bring back warnings. I'll check the ruleset or editorconfig. There is nothing new to test. The existing tests and a build with no new warnings are enough.